In the grade reports, the per-course first- and second-attempt score columns only accept numbers. This breaks as soon as a text value has to be stored in them, such as a letter grade or a note. These columns need to hold text values the same way the letter and note columns already do, consistently across every report that builds them.

In this routine, the loop over dsMonHoc adds "M1_" and "M2_" columns per ID_mon typed as Double, while the "MC" column gets no type and so holds strings. The comment just above the loop mentions Hien_thi_ghi_chu, so these attempt columns probably receive text in some display mode. Any such text value would be rejected by a Double column. The sibling report builders create the same M1_/M2_ columns, and some also create M columns, all typed Double. They are moving to String together, and in several of them letter mode now writes the letter by default and the note only when it is "MH".

I am typing the M1_ and M2_ columns as String rather than converting values at assignment, because the content is genuinely mixed numbers and text. A String column accepts both. Anything downstream that does arithmetic, sorting, or numeric formatting on M1_/M2_ needs checking, since it now gets strings. Report templates that bind to these columns need a look too. A test should fill a row with a numeric score and with a text value in M1_/M2_ and confirm that both are stored and read back unchanged.